The view model for the Zurich HVP data form no longer builds against the current shared libraries. The form enum member it registers under has been renamed, a namespace it imports is gone, and its calculation callbacks return plain integers and doubles where value types are expected. I want it to compile again, register under the right form id and produce exactly the same calculated values as before, so the form keeps working alongside the other Zurich forms.

VM_ZHN_HVP passes EFrmZHN.HVP to its base constructor and imports IxmeFen.WpfMe. The form enums are moving to prefixed names: the sibling views already use DatINC and DetLC0/DetLCX, and the new company view uses SteRGR. So this form's id is probably now EFrmZHN.SteHVP. The WpfMe import also seems to be dropped across these views, so I remove it here too. That namespace probably no longer exists or is no longer needed, and I still need to check that nothing in this file depends on it.

The calculation callbacks assign or return raw Int32 and double results into ValInt32 and ValDblC01. This covers the difference ch minus cs, the single-cell fallback, the rounded count divided by ratio, the hvp or anz plus vers plus zins sum, and the bky-or-Math.Min choice. Those implicit conversions apparently no longer apply, probably because the value types now only convert explicitly. The sibling INC view gets the same fix of wrapping each expression in an explicit cast. I do that here rather than change the method signatures, because the signatures match the callback shape the framework expects.

Each cast has to wrap the whole expression, not just its first operand. That way the arithmetic, the Math.Round to one decimal and the Math.Min still run on plain numbers exactly as now. A test should pin the outputs for both marital branches, for both bky cases, and for the prorated ratio when bmt applies, and check that results are unchanged. It should also check that the form registers under the new enum value.